When a reward link is handled, the coin amount in the part after the dash is parsed twice: once safely, then again with a conversion that can throw. The amount should be parsed once, and that single value should be used for both the stored reward and the booster.

Right now the handler splits linkSanitized on '-' and calls int.TryParse on sku_rewards[1]. It first wraps that string in a redundant ToString(). If the parse succeeds, it stores rewardAmount in currentIapCoinReward and in SaveRewardAmount. The CoinsSingle BoosterTouple, though, gets Convert.ToInt32(sku_rewards[1]), which parses the same text a second time. TryParse has already succeeded on that exact string, so the two results should agree in practice. Still, the duplication is noise, and it puts a throwing conversion right next to the guarded one.

I will drop the ToString() and pass rewardAmount directly to the booster. Then one parse drives the coin reward, the saved amount and the booster. The TryParse guard and the else path do not change. Links with no dash probably still fail on sku_rewards[1], and I am not fixing that here. A test should check that a valid link gives equal values in currentIapCoinReward and the booster amount, and that a non-numeric amount takes the failure path.